The shared VaultLib helper class lacks three small file-system and string utilities that the client code keeps needing. It cannot tell whether a string holds any white-space character. It cannot delete a file that is marked read-only. It cannot remove a whole folder tree that contains read-only files. Callers need these to work without throwing, and a missing file or folder should count as nothing to do rather than an error.

The helper class currently ends with a method that builds the per-user application data folder path under "DorlaRen" and "Vault", and nothing after it covers these needs. A plain File.Delete on a read-only file throws. Directory.Delete(path, true) also fails when files below the folder are read-only, which probably happens with files kept read-only until checkout. So I'm adding a recursive delete that clears attributes as it goes. Before deleting each file I set it to FileAttributes.Normal. I do the same for each folder, setting it to FileAttributes.Directory, and then delete it non-recursively, because by then its contents are already gone. I use Directory.GetFiles and GetDirectories and recurse into subfolders myself. The delete-file helper is public, so callers with a single file can use it directly.

A missing path is not an error: both delete methods check Exists first and return quietly. The white-space check treats null as false and uses char.IsWhiteSpace, so tabs and other Unicode spaces count as well as the plain space. Which callers will use these, probably the new attachment or repository-picker dialogs or other unshown code, still needs a look. Tests should cover several cases: deleting a read-only file, deleting a nested tree that contains read-only files and subfolders, calling either delete on a nonexistent path without an exception, and the white-space check on null, an empty string, a tab, and a string with no spaces.